Firmware version checks on controllers compare version strings as plain text, so a release like "6.10" counts as older than "6.6". Ultra-family controllers on two-digit minor versions lose features they support, and the same misordering affects the "6.0.0" cutoff and the reader clearance-filter checks. Versions should be ordered by their numeric parts, and a missing firmware version should not count as meeting the threshold.

Today the Ultra-family property checks `string.Compare(this.FirmwareVersionStatus, "6.6") >= 0`, and the later cutoff uses `FirmwareVersionStatus.CompareTo("6.0.0") < 0`. Both compare character by character, so "6.10" falls below "6.6" because '1' sorts before '6'. I'll write one public static helper that splits both strings on '.', walks the shared positions, compares numerically when both parts parse as ints, and otherwise falls back to string comparison. Letter parts such as "5.2.D" still work. If every shared part is equal, the version with more parts ranks higher, so "6.6.0" ranks above "6.6" and "6.0" stays below "6.0.0". That matches the old text ordering for those cases. I'm not swapping in System.Version, because it would reject letter parts like "D".

Making the helper public and static lets the reader component reuse it for its "6.5.2", "5.2.D" and "6.2.6" checks. Those call sites have to reach it through the type name, not through the controller instance. In the property I add a null/empty guard, because Split would throw on null. The "6.0.0" site has no such guard, so it still needs a look. Tests should pin down that "6.10" is at or above "6.6", "6.6" equals "6.6", "6.5.9" is below "6.6", and "5.2.D" is above "5.2.C". An empty version should make the property false.